In the security settings panel, some names no longer match what they refer to. The form is called PanelSettingsSecurity, but its load handler still carries an older panel's name. The save loop uses vague local names such as tabX and iface. The code should read consistently, with names that say what each thing is, and its behaviour should stay exactly as it is.

The form's Name is "PanelSettingsSecurity", and its Shown handler is already PanelSettingsSecurity_Shown. The Load handler, though, is PanelUserAcctSafe_Load, which looks like a leftover from an earlier name. I'll rename it to PanelSettingsSecurity_Load and change the Load += wiring in the designer section with it. If I change only one of the two, the build breaks. I should also search the project for any other reference to PanelUserAcctSafe_Load. None probably exists, since it is private.

In the save loop, tabX is the Button taken from _SettingTabs, and iface is the ISettings panel that m_TabHelper.GetPanel returns. I'll call them button and panelSettings. The null checks, the continue paths and the error.IsValid() check stay exactly as they are. This is a rename only, so control flow and the order of sub-page saves do not change. I'm not adding abstractions or restructuring, because that would mix a behaviour change into cleanup work. A test only needs to confirm that loading the panel still sets up the tabs, and that saving still stops at the first sub-page whose SaveSettings returns a valid error string.